In the tutorial lesson scene, the mouse does not aim properly on the ground. The lesson's own camera sits at the rig's origin with no tilt, unlike the mission camera. The lesson camera should look down on the player from above and behind, as in missions, so that mouse aiming lands where the player expects.

Today the lesson scene builds its own "Camera Rig" root with a CameraFollow, and a "Main Camera" child that has Camera, AudioListener and ClearSight and is tagged MainCamera. It never sets the child's local position or rotation, so the camera sits at the rig's origin and looks straight ahead. The dungeon creator turns the holder's camera off when it starts, which probably leaves this camera as the only one that aims. Rays from the mouse then run nearly level with the ground, so aiming at something on the floor is unreliable. I will keep a reference to the camera object and give it the mission camera's place: a local position of (0, 10, -10) and a tilt of 45 degrees about X. That puts it above and behind the player, looking down at it. It is simpler to set these fixed values where the rig is built than to find the mission rig and copy its settings. I should check that CameraFollow moves only the rig root and does not overwrite the child's local transform.

The tutorial test should prove that aiming now works. In step 3 it should aim at a crystal off to the side, `lesson.Crystals[0]`, instead of `Crystals[1]`, and hold the left mouse button until that crystal is destroyed. Before this fix the level camera would have made that shot miss.